The gun tests (laser, bazooka, crossbow) set the character's gun from a coroutine that waits for the settings to load. They also write the gun's private ammo field after the pick-up, so the ammo the pick-up actually gives is never tested. The tests should configure the gun and its ammo pack through the normal settings hook before the character loads. They should then check that the pick-up delivers that ammo.

Today `Armed` calls `CombatRig.Build(null, ...)` with a player-data callback that starts a coroutine, `Carry`, on the game manager. `Carry` polls until `Game.Settings` is non-null and then sets `CharacterSettings["Sheriff"].Gun`. That duplicates a wait the rig itself should own. After the ammo pick-up it forces `_currentAmmo` through `SceneKit.Set`, so the pick-up's own ammo grant is overwritten rather than checked. The rig's `Build` now applies its settings callback as soon as settings load, which is before the character and its gun read them. So I can pass the settings lambda as the first argument and drop `Carry` along with the `System.Collections` import.

Inside that lambda I set the Sheriff's gun and also `GunSettings[gun].AmmoPack = ammo`. The pick-up then fills the gun with exactly the requested amount. Instead of writing the private field I assert `drawn.CurrentAmmo` equals `ammo`, which pins the pick-up's behaviour. One edge case needs a look: the pick-up probably sets ammo to the pack size rather than adding to any existing count, because otherwise the equality would fail. The `GunName` check and the active-in-hierarchy check stay as they are.